Two problems in the book writer. When I load a saved book whose first page has a picture, the page shows up but the lines the picture covers are not locked and the picture's remove button is not enabled, so the page can be edited as if it held no picture. Also, after making a book with a cover and starting a new book, the next book cannot pick a cover of its own. Both should behave as they do for a fresh book.

The load routine ends by storing the file count of the book's pictures folder, minus one, in picNum and then calling Set_Counters. That call probably only refreshes counters and not the per-line controls. So after a load, page one's picture lines stay unlocked and its remove button stays off until some other action refreshes them. Update_Buttons probably derives the lock and enable state of the editor lines from the current page, so I'll call it there instead of adding a second, separate refresh. I still need to check that Update_Buttons covers whatever Set_Counters did, so nothing else regresses after a load. For the new-book path, the newBook handler clears bookTitle, bookAuthor and bookImage but leaves imageBrowse and removeImage as the previous book left them: browse off and remove on once a cover has been chosen. Resetting browse to enabled and remove to disabled there matches a fresh form.

The tests should pin down both. The first gives page one a 100×50 picture, adds a page, saves, reloads, and expects lines 3 to 5 locked, lines 2 and 6 free, and removeImage3 enabled. The second creates a book with a cover, starts a new book and declines the prompt that follows, browses for the cover again, and expects bookImage to hold the chosen path in lower case.